The Windows desktop client always talks to its built-in cloud gateway, so it cannot be pointed at a local or staging gateway for development or testing. The wanted outcome is that setting the RENTATRO_NATIVE_GATEWAY environment variable makes the app use that gateway address instead of the default.

MainWindow builds its CloudClient with no arguments, so the client uses whatever endpoint it chooses internally. The data directory already comes from the environment, since LocalStore reads RENTATRO_NATIVE_DATA_DIRECTORY, but the gateway cannot be set from outside. I want the same approach for the gateway: read RENTATRO_NATIVE_GATEWAY and pass a Uri to CloudClient, or null when the variable is unset or empty so the client keeps its default. The length check matters because an empty string would otherwise make new Uri throw during field initialization and crash the window.

CloudClient probably has no constructor that takes an optional Uri yet. I need to add one and have null fall back to the current default. A malformed value still throws from new Uri; I accept that for a developer-facing setting rather than failing silently. A test should pin down three cases: null and an empty variable both give the default base address, and a valid URI becomes the client's base address.